The constructor that builds the VLC instance from the space-separated argument string uses names that hide what they hold. The argument array is called `as1`. The two integer positions used to pull the RTSP port out of an `sdp=rtsp://:` argument carry an `sz` prefix, which reads like a string. Reading and reviewing this port-parsing code is harder than it should be. I want the names to say what each value is, with no change in behaviour.

Right now the constructor splits `m_sVLCArgEach` on spaces into `as1` and turns `%20` back into a space in each piece. It then looks for `sdp=rtsp://:` in each argument. When it finds it, it moves 12 characters past the match and finds the next `/`. It parses the digits between those two positions into `PlayPort`. The same array goes to `VlcInstance` and is printed to the console one value at a time. The code works, but `as1` says nothing, and `szPlayPort1` and `szPlayPort2` look like strings when they are start and end indices into the argument.

I am only renaming. The array becomes `asArgs`, and the two positions become `PlayPortIdx` and `PlayPortEndIdx`, so the substring arithmetic reads as start and end. I could pull the port extraction into a helper, but that changes the structure, and the aim here is only to make the existing logic readable. Every use has to change together: the `%20` replacement, the `IndexOf` calls, the `Substring` length, the `VlcInstance` argument and the logging loop. One missed use would not compile, which guards against a partial rename. The same kind of cleanup is going into the neighbouring files, such as `tokens`, `lsAddedLines` and `round`, so these names should fit in with them.

A test should show that nothing changed in behaviour. An argument like `sdp=rtsp://:8554/0` still sets `PlayPort` to 8554. A `%20` inside an argument still reaches `VlcInstance` as a space. The logged argument list matches what it printed before.